Player movement code in the networked controller, and in the matching controllers across the project, uses profane local variable names for its Rigidbody2D references. It also fetches the same component twice in one frame, and it declares locals that are never used. The code should read cleanly and behave exactly the same, so it is easier to maintain and fit for others to read.

In NetworkPlayerController the update looks up the lightsaberHolder's Rigidbody2D into one local and sets angularVelocity on it. Later it calls GetComponent on the same game object again into a second local, only to set velocity clamped to 32 units per second. Both lookups return the same component, so I can fetch it once as holderRB and use it for both the rotation and the clamped velocity. Nothing about keyRotate, the 360-degree turn rate or the clamp changes. Renaming is purely cosmetic, and dropping the second GetComponent saves one lookup per frame.

The same pattern appears in ObjectController, PlayerController and CopyofObjectController. There I'll rename to holderRB or rb and delete the unused locals: greek_math, the follower Rigidbody2D fetch and camRB. Deleting them is safe only if those calls have no side effects. That holds for GetComponent and Mathf.Exp, and SpeedScaleMod is probably still declared elsewhere. A test only needs to confirm that rotation and movement, including the speed clamp, behave as before.